In the debug scene's hero player, pressing "next hero" while the chosen hero is still loading should not take away the weapon he was given. Aldo, who has just been equipped with his second sword and set playing, should still be idle and attacking with that sword. The scene test should cover this sequence.

Right now the debug scene test equips Aldo's next weapon, presses play, waits until IDLE holds WPI_SWORD_02, and then attacks, all in one run. It never browses to another hero while Aldo's spine is still loading. That is the case I want pinned down: the player is switched to the next hero in the middle of the load, and the previous hero still has to come up holding the sword he was given. My guess is that the load completion looks at whatever equipment is currently selected instead of the equipment that was chosen when play was pressed. I still need to check that in the hero player code.

I'm splitting the script into two runs. The first equips and plays. Right after it, I assert the title "HERO [Aldo] + EQUIP [Great sword]" so I know the selection was correct before browsing. The second run calls HeroPlayer.OnClickNext before the until IDLE holds WPI_SWORD_02 wait, then attacks. The existing check that ATTACK_01 holds WPI_SWORD_02 at -280,300 then shows that Aldo kept his sword. The later slash checks should not be affected.